The attendance book's final streak reward has no test coverage. A player who has claimed all three days should be able to press the final reward's claim button and close the reward popup. Afterwards the completion stamp should show, the inventory should record day 0 as claimed, and the global menu's "New" badge on the attendance book should clear, all without engine errors.

The event tests cover the attendance book being fetched again when the UTC+9 calendar day turns. Nothing covers claiming the streak reward. That flow involves several parts: the fetched `_listData`, the `loginEventReward.json` response, the `FinalReward` panel with its `GetRewardBtn`, the `DailyLoginEventGetReward` popup, and the badge on `GlobalMenu/Background/DailyLoginEvent/New`. A regression in any of them would likely go unnoticed. The server reply for the final reward uses `_day` 0, which sets it apart from days 1–3. Checking `GetLoginEventReward(0)._checkDayReward` pins down that the client stores the reward under that key and not as a fourth day.

I plan to serve canned responses instead of stubbing the inventory directly. The test should drive the real UI path: start the game, click into the book, claim, and close. All three days need `_checkDay` and `_checkDayReward` set to true. That way the only thing left outstanding is the streak, and the badge should disappear once it is claimed. Whether the badge logic actually looks at day 0 still needs a look. The test asserts that the `CompleteMark` under `PopupRoot/Popup_DailyLoginEvent_Parent` is active, that the badge is inactive, and that `EngineLoop.Errors` is empty.